The BID data browser's "create shared parameters" command has no automated test. Nothing checks that picking it on selected rows writes a named shared parameter into the shared parameter file, binds it to those rows' categories so elements expose it, and reports what was created. This is needed so regressions in that flow get caught.

The other tests in this class drive commands by opening a model from an XML fixture, running Browse with a callback that clicks menu items, and using OpenDialog.Answer to fill modal forms before they appear. The shared-parameter command fits that pattern. It shows FormAddSharedParameter, so I pre-answer it by setting textBoxName to "Fire Rating", ticking checkBoxUseGeneral and pressing buttonOK. Then I click menuItemCreateSharedParameters on the "Id" column. I use the existing harness rather than calling the command's internals, so the dialog wiring and the binding are both covered.

The test should pin down four things. The result is Result.Succeeded. The single reported message contains "Parameters created:\nFire Rating". Elements in the affected categories now return a non-null get_Parameter("Fire Rating"). Exactly one file named SharedParameters.tools4RevitSharedFile exists somewhere under the test folder and contains the parameter name. I still need to check which elements in bid-commands.xml share categories with the rows I open, so that the element ids I assert on really are bound.